The entity override codec still talks in opaque placeholder names: worlds are "World1" and "World2", lifecycle phases are "OnspawnPre" and "OnspawnPost", and the graph opcodes and the "no event" value have equally vague labels. Nobody can tell from reading a check which world is the server and which is the client, or which phase runs first. I want the codec and its callers to use one clear vocabulary: server and client worlds, an initialization phase and a start phase, and descriptive opcode names. Graph authoring, baking and the spawn path should behave exactly as before.

Today the `Initialize` and `Apply` entry points reject any world other than `World1` or `World2` with `CodecResult.InvalidArgument`. `InitializeCore` walks lifecycle phases by integer value from `OnspawnPre` through `OnspawnPost`. Outside initialization, the predicate that decides whether a component applies only lets a network component through when the world is `World1` and the entity already has that component type. In `ApplyCore`, enableable components are forced disabled when the action is `OnspawnPre`. Reading those lines, you have to already know that `World1` is the server and that `OnspawnPre` is the spawn-time setup phase. Nothing in the names tells you.

The planner, the graph program reader and the validation code spell these same concepts differently. One says `ClientInitial`, another says `OnspawnPre`. One says `Invalid`, another says `None`. Opcodes are called `Add`, `Disable`, `Assign` and `Enable`. I want one set of names everywhere: `Server`/`Client` for worlds, `Initialization`/`OnStart` for phases, and the `...Component`/`...Buffer` opcode names. A new bake-and-run test builds graphs with a start event node and an `AddComponentNode` set to `DORVILINComponentWorld.Both`, so the names graph authors see should match.

I am renaming the enum members rather than adding aliases or comments beside the old ones. Aliases would leave two spellings for one meaning, and that is the kind of drift that produced `ClientInitial` next to `OnspawnPre`. Behaviour stays identical in this file: every comparison keeps its shape, and only the member it names changes. I will not touch the `!network`/`networkOnly` logic or the enable/disable handling while I am here.

The risky spot is the phase loop in `InitializeCore`. It iterates over the integer range between two enum members, so it depends on their numeric order and on what sits between them. After the rename I need to confirm three things. First, `Initialization` still has a lower value than `OnStart`. Second, any members between them are phases that belong in the initialization pass. Third, merging the old `ClientInitial` and `OnspawnPre` into one `Initialization` member does not shift other values that serialized graph data relies on. Event IDs are stored as bytes, since the warning prints `(byte)action.ActionType`. Renumbering them would silently break already-baked data, so I need to check that the underlying values stay fixed.

Everything that uses these enums has to move at the same time: the spawn validation and planning code, the graph program reader's command checks, the authoring nodes, and any system that passes a world into these entry points. The planner's platform-velocity rule should then read `AddComponent` in the `Initialization` phase for `Both`, which is the same rule under the new names. I also need to check that the codec-world bit masks behind `ComponentCodecs.GetWorld` still line up with `Server` and `Client`.

Tests should pin down five things:
- `Initialize` and `Apply` return `InvalidArgument` for `None` and for `Both`, and accept `Server` and `Client`.
- An enableable component added in the `Initialization` phase ends up disabled.
- The same component added in the start phase ends up enabled.
- Network components are applied only in the server world.
- An `OnStart` graph bakes into a valid program and the server spawns the entity with the component, which the new test covers end to end.